Every test class in the "main window" collection repeats the same setup and teardown. Each one writes a temporary .vizxml file with the same XML header and the "Ship" model wrapper around its own nodes, opens it in the main window, then closes the document and deletes the file. The duplication is noisy and easy to get subtly wrong. Each test class should state only the nodes its model needs.

Right now DeleteTests, like GroupTests, MarkupTests, SectionTests, LocationTests, ResultPartTests and ModelTests, keeps its own `main` field and a GUID-named temp `model` path. Its constructor writes the full document, from the XML declaration through the VIZXML/Model Name="Ship" wrapper, and asserts `main.Form.OpenFile3D(model)`. Its Dispose calls `CloseDocument(false)` and deletes the file. Only the inner node markup differs between classes. I want a shared base class, OpenedModel, that takes the MainWindow and that inner markup. It wraps the markup in the common header and Model element, opens the file and asserts that it opened. On dispose it closes the document and removes the file. DeleteTests then only passes its HULL/DECK-01/DECK-02/ENGINE nodes, and the System, System.IO and constructor boilerplate go away.

The base Dispose has to be virtual, and `main` has to stay reachable from subclasses. LocationTests clears the simulation before closing, and ModelTests deletes a second file after closing, so both override Dispose and call base. Order matters. Simulation cleanup must happen while the document is still open, and the second file's removal can come afterward. The existing tests should pass unchanged, which shows that the generated document matches the one each class used to write by hand.